The self-service portal's payroll area and product settings don't work against the HR database. An employee can't list their payroll periods, download a payslip PDF for one month or a range of months, or record and check that they agreed to the payroll for a period. The settings stored by name in the HR database, such as the portal's starting language, also can't be read. We want payslips, payroll agreements and named settings to load from and save to the HR database like the other HR module records, so the payroll and configuration endpoints return real data.

This mappings file holds a one-line class for each HR module record. Each class derives from HRClassMapping and passes the key column name to the base constructor, "Code", "Id" and so on. Right now it covers debit, advance requests, suggestions, surveys, performance, education, organisation and documents. Nothing maps payslips, payroll agreements or settings. The payroll business now queries PayslipEntity through HRSession. The settings business reads values by name. Without mappings those sessions have nothing to load or save for these types.

The fix follows the pattern the file already uses: one small class per type, each with its key. PayslipEntity lives in Dorlevel.HR.Entity.Payroll and is keyed by Id, which the tests set explicitly. PayrollAgreementDTO is in ObreVio.Objects.Domain.Finance, and I expect it is also keyed by Id. SettingsDTO is in ObreVio.Objects.Domain, and its natural key is the setting's name, so I pass "Name". Building this on the shared base class, not a hand-written ClassMapping, keeps these in line with the conventions the base applies. The header comment also needs to list payroll and settings. The usings need the payroll entity namespace, the Finance domain namespace and the root domain namespace.

Some edge cases need care. A settings name is a string key, so a lookup for a missing name should come back empty rather than fail. How the base treats a string key still needs checking, because these classes only pass the column name. The agreement is recorded per employee and span of months. A second store of the same span should report zero, as the payroll adapter test expects, so the agreement's key and columns must suit that lookup. Table and column names come from HRClassMapping's conventions, so I need to confirm they match the schema for these three tables.

Tests should save two payslips and check that the periods come back newest first. They should check that a PDF is returned for a two-month range and that an unknown code throws KeyNotFoundException. They should also check that an agreement is false before it is stored, true after, and false for a different span.